In the student app's audio recording widget, if stopping the recorder throws, the recorder is never released and the widget still believes it is recording, so the button stays in its recording state. Also, after a new recording replaces the audio, the play button and cached download state are not reset. Disposing the widget while a timed recording is pending should cancel it cleanly.

Right now StopRecording wraps Stop, Release, nulling mediaRecorder and clearing recordingStarted in one try with an empty catch. If mediaRecorder.Stop throws, which it can when a recording was too short or never properly started, everything after it is skipped. The recorder is leaked and recordingStarted stays true. StopIfIsRecording only resets the UI when that flag is cleared, so the button stays stuck in its recording state. I want Stop and Release each in their own swallowing try, and the null assignment and flag reset outside both, so cleanup always happens. I am keeping the "errors are swallowed" behaviour rather than letting the exception surface, because callers such as Dispose should not fail on a broken recorder. Both doc comments need updating, since they currently describe the stuck flag as the behaviour.

In the branch that runs after recording finishes, the player is reset and the duration is recomputed from audioFilePath. But downloadUrl survives, and the play icon may still show the playing state. I will clear downloadUrl so playback uses the new local file, and set ivPlay to ic_play. In Dispose I also set timerRecordingCanceled so any pending timer-driven recording start or stop does not run against a disposed widget. Tests should check that recordingStarted ends false and mediaRecorder null when Stop throws, and that the UI resets in that case.